The ArmMove coroutine generator `hs` and its enumerator `ht` do not compile as they stand. The generator cannot be created from an ArmMove or produce an enumerator, and `ht` lacks the state its `MoveNext` depends on. Both classes need to be complete so the coroutine builds and runs.

Right now `hs` derives from `GenericGenerator<WaitForEndOfFrame>`, but it has no constructor taking the ArmMove and no `GetEnumerator` override. The nested `ht` has a `MoveNext` that switches on `_state`, but the class declares none of the locals that persist between yields, and it keeps no reference to the ArmMove. It is an incomplete partial. I give `hs` a constructor that stores the ArmMove in `armMove`, and a `GetEnumerator` that returns a new `ht` built from that field. I give `ht` its own constructor storing the owner in `azk`, plus the fields `MoveNext` probably uses: ints, bools, floats, an `ArmAngles[]`, an `AnimationCurve`, a string and an object.

I follow the pattern used in the sibling classes `gp`/`gq`, `ro`/`rp` and the EnemyGeneralBehaviour generators rather than moving this into a plain C# iterator. That keeps the existing `MoveNext` body untouched. The field names are unclear, but they have to match what `MoveNext` references, so I keep them exactly as they are. The `hl` generator is dropped from the other ArmMove file, and `hm` probably needs to be checked for the same completeness. A useful test is that starting the coroutine through its public wrapper compiles and yields `WaitForEndOfFrame` without a null ArmMove.